A user's uploads queued on one device are not remembered anywhere in the app's settings. Local uploads, including ones still waiting for download, should open in the viewer. For that, the device has to keep a durable list of its queued files, keyed by upload id.

The settings model today holds only viewer tuning such as MeaninglessPageSectionRatio. Nothing in it records which of the user's files are queued on this device. The preview service is gaining a local-uploads path. It builds KdaSettings in LocalUploadedInstrument mode and prepares a download-pending instrument, which throws when the file is missing on the device. That path needs a persisted record of queued uploads to look items up. I add a DownloadQueue dictionary of UploadItemDto, keyed by the upload's id. A keyed map gives direct lookup and avoids duplicate entries, which a plain list would not. It starts as an empty dictionary, so a newly created settings object never holds null.

Settings that were saved earlier and deserialized without this property should still get the empty default, but how the serializer handles missing properties needs a check. UploadItemDto comes from ScoreViewer.Shared.Models, so the Core settings now depend on that namespace. A test should confirm that a fresh settings object has an empty queue, and that entries survive a save and reload with their keys intact.